The installer hangs when the old uninstaller it runs before installing writes a lot of output: the uninstaller blocks on a full pipe, and the installer waits on it forever. The install test suite has no coverage for this case, and its helper for running processes would itself hang with no limit if a run never finished. The installer should finish however much the old uninstaller prints, and a test should fail, not hang, if it doesn't.

The test fixture runs the published installer through its Run helper, which writes the input, closes stdin, then calls StandardOutput.ReadToEnd and a bare WaitForExit. That has no time limit, so if the installer stalls the test run hangs instead of failing. I want the fixture to recreate the bad case before running the installer. It creates Folder, writes an executable `uninstall` shell script there that prints a million zero bytes (more than a pipe buffer holds) via `head -c 1000000 /dev/zero`, and sets the user read/write/execute mode on it. The installer runs that uninstaller first. On the installer side, the uninstaller's redirected stdout and stderr get drained with BeginOutputReadLine and BeginErrorReadLine before WaitForExit, so a full pipe can't block it.

In Run I start ReadToEndAsync on stdout and wait for the process with a three-minute limit. On timeout I kill the whole tree with Kill(true), wait again, then take the output result. A stuck installer then shows up as a wrong exit code and not a hung run. The existing exit-code and unit-file assertions should pin the behaviour: they only pass if the installer gets past the noisy uninstaller and finishes normally.